In the main window, after deleting a row from one of the grids, choosing to modify the row that is left opens the wrong entry rather than the row the grid now shows as current. Modify (and view) after a delete should act on that current row, so users don't edit the wrong record.

In Form1's "b" branch, the code sets f1 (and f5, f2, f3 for the other grids) to the grid's VisibleRowCount. The comment admits the field "stops holding a row index", yet the modify path later uses it as a row index, for example in DataGrid1.Select(f1). With rows "banco" and "tienda", deleting "tienda" leaves a count that probably points past the one remaining row. I'll store CurrentRowIndex instead, since the reload makes the first row current, and test VisibleRowCount directly for the "nothing left" case that turns the buttons off. The same change applies to each grid's branch, and any other grids with that pattern still need a look.

The test should seed those two rows, select row 1, delete it, and then modify. It should check that TextBox4 opens with "banco" and that the grid lists only "banco". Reading the grid's keys needs the Nombres helper, which is private to Form1Tests. I'll move it into the shared Prueba module as a Friend function so other test classes can use it too.